Diagnostics code that needs the installed CryptoPro CSP version (read from the registry) or the ViPNet version has no call on this maintenance class to get it. It should be added there, with a readable result when the product is missing, so diagnostics and logs stay consistent.

The class already has static helpers that report environment details. One nearby method catches any exception and returns "Не установлен!". There is also logMainDiagInfo, which logs the OS and .NET versions through SysInfoUtil. CSPInfoUtil already exposes getCryptoProVersionFromRegistry and getVipNetVersion. Those probably return null when nothing is found, but I should check that. What is missing is a pair of thin static wrappers here, so callers don't have to reach into CSPInfoUtil and handle null themselves.

I'm writing each wrapper as a one-liner that uses the null-coalescing operator. A null CryptoPro result turns into "Файлы не обнаружены". A null ViPNet result turns into an empty string, so it can be dropped into concatenated text without extra handling. I'm not copying the try/catch pattern from the neighbouring method. Any exceptions are left to CSPInfoUtil, and that behaviour still needs a look. The wrapper name uses the spelling "FromRegister", not the "FromRegistry" of CSPInfoUtil's method. A test should check the placeholder and the empty string when the inner calls return null, and the passthrough when they return a version.